The trustee permission web methods (RemoveTrusteePerm, AllowTrusteePerm, DenyTrusteePerm) each store the config call's result in a throwaway local before returning it. This clutters simple pass-through methods. Tidy them, and similar spots elsewhere in the web projects, without changing behaviour.

Each of the three trustee web methods gets the report configuration from Client.GetReportConfiguration(). It then calls RemoveTrustee, AllowTrustee or DenyTrustee with reposName and trustee, puts the bool in a local (remove, allow, deny) and returns that local after a blank line. The local does nothing. It is not checked, logged or changed. Returning the call directly says the same thing with less noise, and the [WebMethod] signatures and return values stay as they are.

I keep the config local rather than chaining Client.GetReportConfiguration() into the return. That would be shorter, but it goes past the stated cleanup, so I leave it alone. The same pattern shows up elsewhere, in DomainsDataSource, FindOptionIndex, the Interval and OverallReportParams serializers and the QueryData helpers, so I fix those at the same time. The changes only restructure code, so existing tests are enough. They need to confirm that each trustee method still returns the config call's bool unchanged.